The guard test suite has no coverage for the case where the client's app.asar and its recovery copy are both missing. In that case the guard should download the file from a repair server and then start the client, and a test should prove that this works end to end.

The existing GuardTests cover cases like the guard leaving a running process alone and cleaning up stray app.asar files. None of them covers the path where the local recovery copy is gone too and the only way forward is a download. I want a fact that deletes both Recovery("resources/app.asar") and F("resources/app.asar"), calls Start(), and then waits until the log is non-empty. That log entry is probably the sign that the client launched. The test should then check that the restored file matches, byte for byte, the original contents read before deletion. That pins down both the repair and the client start after it.

For the network side I'll use a stub server launched from the project's stubs directory rather than mocking. This exercises the guard's real download code. I need to confirm that the stub listens on port 8443 and that the guard points there. The test polls with TcpClient, catching SocketException, until the port accepts connections, which avoids a race at startup. A finally block kills the server so a failing assertion can't leave it running. This needs a System.Net.Sockets import.